The list of closures around a route marks the wrong airports. Its flag is meant to show that an airport is shut outright, but today it lights up for facility disruptions while real closures show as false. This holds for the route's own airports and for the ranked alternates, so pilots read a working airport as shut and miss real ones. The flag should be true only for closures.

In AroundReads, every AroundClosure takes its second field from the airport's open disruption, and the test used is `Kind == DisruptionKind.Facility`. From how the flag is used, it probably means "this airport is closed outright". If so, the test checks the wrong kind: a Facility disruption sets it and a Closed one leaves it false. The same comparison appears twice, once in the loop over departure and arrival and once in the ranking of alternates. Both need to compare against `DisruptionKind.Closed`. Fixing only one would leave the route entries and the alternates saying opposite things about the same kind of disruption.

I'm also passing the distance on route entries as an explicit null. The comment already says these entries carry false and no distance, and an explicit argument makes that plain instead of resting on whatever default AroundClosure has. Nothing else changes here. When from equals to, the airport is still checked once. Alternates still exclude the route's airports, are still ranked by rounded distance from the arrival, and still come after the route closures. Disruption kinds other than Closed should now give false.

A test should cover both sites. A Closed disruption at departure and one at a candidate alternate should each give true. A Facility disruption at each should give false. Route entries should keep a null distance.